The spawner's customer-rolling method is hard to read and easy to break. Its local variables are named after different things than the customer fields they end up in. The variable called "eventCount" actually carries the PC tier the customer wants. "cagir" carries the event count. The beggar and thief flags are swapped relative to the fields they set. The comments repeat the wrong meanings. Anyone tuning spawn odds is likely to change the wrong thing. Names and comments should match the customer fields, and spawn behaviour should stay exactly as it is now.

SpawnOpt rolls a base id from 0 to 3. It then walks a series of independent state blocks keyed on masaCount, ortaPcCount, iyiPcCount, curPeople and curCash. Each matching block overwrites the session length, a derived count, a 0/1/2 value and two boolean flags. At the end, a roll of 0–99 can turn the id into 4 or 5, and everything is passed positionally into the CustSpawn constructor. The warning log afterwards reads the result back as customer.eventCount, useTime, wantedPc, isThief and isBeggar. Going by how the log reads those fields back, the constructor order is probably id, useTime, wantedPc, eventCount, isThief, isBeggar. I'll confirm that against the CustSpawn declaration before renaming anything.

Set against that order, the locals are misaligned. The local "eventCount" goes into the wantedPc slot. It only ever takes 0, 1 or 2, which fits a PC tier and not an event tally. The local "cagir" goes into the eventCount slot. It is the rounded session length divided by stateTimeRatio, or by stateTimeRatio+1 or +2 in the later states. "isBeggar" lands in isThief and "isThief" lands in isBeggar. "timeToSpawn" is really the use time. The comments inherit the confusion. They talk about percentages of customers that "get one event" when those rolls actually pick a mid PC, and "randomOlay" is the roll for the PC tier.

The fix I want is a pure rename. timeToSpawn becomes useTime, cagir becomes eventCount, the old eventCount becomes wantedPc, the two flags trade names, and randomOlay becomes randomPc. The constructor calls keep the same positional order, so each value lands in the same field as before. The final id checks follow the renamed variables, so id 4 still keys off the flag in the fifth slot and id 5 off the one in the sixth. I rule out two alternatives the code might suggest. Reordering the constructor arguments to match the old names would change behaviour. So would "fixing" the flag assignments in each state block. The task is to make the code say what it already does, not to retune the game.

The edge cases are about keeping things identical. The defaults have to carry over: use time 10, event count 1, PC tier 0, both flags false. The "no state matched" comment should now describe that as one event and a basic PC. The override order stays the same, with good-PC states after mid-PC states and state 7 last. The comment about state 3 and state 4 both matching still holds. So does the overlap note that rolls 0–7 go to id 5 and 8–14 to id 4 when both flags are set. The initial customer built before the state blocks still uses Random.Range(minTime, maxTime) for its length, and I leave it alone. The Turkish log text needs no change because it already reads the fields by their real names.

Nothing outside this method should need to change. Callers see the same CustSpawn values. Still, I'll grep for anything else that uses the old local naming in comments or docs.

A test should seed Random and compare the CustSpawn fields before and after the rename across a grid of Gm states, covering each state block and the no-match default. It should also assert a few invariants. wantedPc is 0, 1 or 2. eventCount equals the rounded useTime over the state's divisor. id 4 only appears when isThief is set, and id 5 only when isBeggar is set.